The item-types selection popup, along with the other window contents (storage settings, visitors list, character window), no longer compiles against the current UIManager API. Fluent calls such as SetWidth, SetHidden and SetTooltipProvider no longer hand back the specific behaviour type, so assigning their result to the row padding, expand button, label and the Select All and Deselect All button fields fails. The call that builds the scroll list also does not match the API. The popup should build again and look and behave exactly as before: same rows, widths, hidden expand buttons, tooltips and button handlers.

Start builds a vertical scroll list with DisplayedRows reused rows and DisplayRow, DisplayBlankRow and FilterRow as callbacks. For each row it adds a padding, an expand icon button, a label and a toggle, and it stores the results of the chained setters in typed fields. The fields are UIPaddingBehavior, UIIconButtonBehavior, UILabelBehavior and UIButtonBehavior. The setters now probably return a shared base element type rather than the concrete behaviour, so those assignments no longer type-check. The AddVerticalScrollList call names its arguments entriesToShow, entryDisplayCallback, blankDisplayCallback and filter, and those names probably no longer match the method's parameters.

The least invasive fix is to keep the chains as they are and cast each chain's result back to the field's type. Every chain starts from an Add call that creates exactly that concrete type, so the cast cannot fail at runtime. The alternative is to assign the Add result first and then call the setters on a separate line. That restructures every row and invites ordering slips. The casts keep the widths, the SetHidden(true) on the expand button and the tooltip provider on the label exactly as they are. For the scroll list I pass the four values positionally in their existing order, so the filter is still wired in. I leave rowToggles and the Close button alone, because the toggle has no chained setter and the Close button's result is never stored.

The same pattern has to be applied to the other window contents that store chained results: the storage settings, visitors list and character windows. The visitors list also needs its scroll list cast and an explicit null argument to AddItemIcon. Any further callers still need checking. There is no real logic to test. The check that matters is that the project compiles and that the popup still shows filtered rows, indents and expands them correctly, shows the label tooltip, and selects or deselects everything.